Remove the redundant casts that the build's style analysis flags across the codebase. They add noise without changing behaviour, and the warnings hide real ones. Checksum verification of downloaded release assets has to keep parsing the sums file exactly as it does now.

In the checksum check, the code downloads the asset and the sums file. It splits each line of the sums file on space, tab and '*' and drops empty entries. It takes the first line with exactly two parts whose second part is the asset name, then compares that hash, ignoring case, with the SHA-256 of the data. The separator collection expression carries an explicit char[] cast. The other Split overloads with options take a single char, a string or a string[]. A list of char literals can only become a char array, so the cast is redundant. Dropping it should leave the call bound to the same overload. The same cleanup applies elsewhere, for example casts to object, int? and Func that the target type or conditional typing already supplies.

I keep the casts that still matter. One example is the (int?) on the second tuple in DbCommand, where the tuple shapes have to line up. Another is the object? in ShapeMapper's Select, which sets the list's element type. The risk is a quiet change in overload or element type. I still need to check that each edited spot infers the same type as before: the CorePackage conditional, the ShapeMapper lambdas and the CsvType branches. A test should pin down that a sums line in the "hash *name" form and one in the "hash  name" form both match the asset, and that a line that doesn't list the asset still raises ReleaseException.